The axis-angle rotation helper in GeometryUtils gives wrong results when the vector has any component along the rotation axis. That component shrinks by the cosine instead of staying put. The rotation should follow Rodrigues' formula so that vectors keep their length and their axis-parallel part.

Right now the rotation scales the axis by s, which is probably the sine of the angle, into mx, my and mz. It takes the cross product of that scaled axis with rotateVector and adds c times the original vector. That covers only two of the three terms of Rodrigues' formula. The missing term is axis times (axis · v) times (1 − c). Without it, the part of the vector parallel to the axis gets multiplied by c. The result is only right when the vector is perpendicular to the axis. In every other case the length changes, and a vector lying on the axis shrinks or flips.

My fix is to compute the dot product of axis and rotateVector once, scale it by (1 − c), and add axis times that value to each of nx, ny and nz. The assignment back into rotateVector stays as it is. This is correct only for a unit axis, so callers probably still need a look to confirm they normalize it. A test should check that a vector parallel to the axis is unchanged, that a 90° turn about z takes x to y, and that an arbitrary vector keeps its length.